When a unit joins a group through MoveDeviceView, the configuration it is handed may have no discovered unit behind it, for example an offline entry. The joining unit should still take that configuration's group parameters, including lowering its User Delay to the source's value.

AddGroupParametersFrom probably assumes the source configuration belongs to a live unit. It may look up that unit or its manager to decide which parameters apply. When nothing is found, the call likely fails or returns early, and the member keeps its own values. I still need to read the method to see exactly where it depends on a backing unit. The fix should work from the configuration's own attributes, not from the device found behind it. Adding a fake unit on the MoveDeviceView side would only hide the same gap for other callers.

The test should build an InitializedCobraNetUnit's current configuration with User Delay 3. It should build a bare Device.Configuration("Device", "offline") with User Delay 0, then call AddGroupParametersFrom(offline, false). It should assert the member ends at "0": one device as the source lowers the delay to its own. I am not sure what the false argument means, so I keep it the same as the MoveDeviceView call.